The Settings screen has two problems. First, "Quick Reading" in the left drawer reopens Settings when it should open the quick-reading screen. Second, when Settings is left and then resumed, it connects to the DPBOX again without closing the earlier Bluetooth socket, so stale connections build up. The drawer entry should open quick reading, and each reconnect should close the previous socket. A failed connect should also tell the user that no device was found.

In SettingsMain the drawer handler for MenuQuickReading starts SettingsMain itself rather than QkRead. The same wrong target probably appears in other activities' "Quick Reading" cases, so I will fix those as well. On reconnect, the connect routine sets btSocket to null without closing it. The catch path returns 0 and leaves the socket open too. So every resume leaks a socket. I will close btSocket before it is nulled and also close it in the catch. Simply reusing the old socket would be less robust, because the device may have dropped the link while the screen was in the background. The discovery loop calls btd.Name.Contains, and a paired device can report a null name, so I will guard for that. The empty catch around discovery will set TxtBt to red with the NoDevFound string on the UI thread, instead of failing with no message.

In the test I want to pin down the leak. I will read the private btSocket field from phone.Top by reflection after the first connection shows TxtBt in green. Then I navigate away through TblrDnT, go back, and wait for the green DPBOX1234 text again. The earlier socket must then report IsConnected false. The drawer expectation for row 7 also changes from SettingsMain to QkRead.